When I right-click a map set in the browser's tree, its context menu (Define default tracks…, Export, Properties...) opens too high. It appears about a search box's height above the mouse pointer, so it covers other nodes and looks broken. The menu should open exactly where I clicked. A test should keep this from coming back: right-click a map set node and check that its menu appears with its top at the mouse.

QuickSearchTreeEx handles the right-click in its inner treeList. It mutes selection handling so that no SelectionChanged fires, then raises NodeRightClick with the raw mouse args. Those args are in treeList coordinates. The handler probably shows its menu relative to the QuickSearchTreeEx control itself, and in that control the list sits below the search box. So the menu lands one search-box height too high. I could make every handler translate the point, but the event's doc already says the args exist so the handler can place a menu. It is cleaner to define them as being in the tree control's coordinates. I'll convert e.Location by going from treeList to screen and then to this control's client coordinates. I'll rebuild MouseEventArgs with the same button, clicks and delta, and update the NodeRightClickEventArgs doc comment to match. Other NodeRightClick handlers may already compensate for the offset. They still need a look.

For the test I find the treeList inside mapSetTreeControl and wait for the "Brassica genome" node. I expand all nodes and take that node's bounds, then call OnMouseUp through reflection with a right-button click inside the bounds. I find the visible ContextMenuStrip through ToolStripManager's private toolstrips list and close it. Then I assert that its last item is "Properties...", which proves it is the map set menu, and that menu.Top equals the click's screen Y. Comparing only Y avoids horizontal screen-edge clamping, though the menu could still be moved up near the bottom of the screen.